The form with the sync interval editor fails to open: building its controls throws as soon as the stored designer value for the interval does not read as a time span. The form should always open, and the interval should start at the normal sync default.

Today `InitializeComponent` sets `edit_timespan_sync_interval.EditValue` with `System.TimeSpan.Parse` on the string returned by `z2jc63fLkugS1X8Q9N.tE1kD1vbB(5006)`. When that string is not a valid TimeSpan, `Parse` throws a FormatException inside the designer code. That aborts construction of the whole form, so the user never gets to any of its settings.

I'll switch to `TimeSpan.TryParse`. If it succeeds, the parsed value stays exactly as before. If it fails, I fall back to `TimeSpan.FromMilliseconds(new SyncSettingModel().SyncInterval)`. `SyncInterval` is probably in milliseconds, which I should confirm. Wrapping the call in a try/catch would also work, but `TryParse` is simpler. Taking the default from the model instead of hard-coding a literal keeps the two from drifting apart. Both calls use the current culture, so parsing behaviour is unchanged for valid strings.

Other designer files that call `TimeSpan.Parse` on such strings still need a look. A test should construct the form with an unparseable value and check two things: no exception is thrown, and the editor holds the model default. It should also check that a parseable value is still used as given.